The TFTP server service class has naming that makes it harder to read and maintain. The field that holds the TCP remoting channel's settings is misspelled "_tchChannelProperties" instead of matching "_tcpChannel". The log retrieval method also uses a vague local name, "arr". Both should get clear, consistent names. Behaviour must stay exactly the same, because the change should be a pure readability cleanup.

The constructor builds a Hashtable with "port" set to Constants.CommPort and "bindTo" set to "127.0.0.1", stores it in the private readonly field _tchChannelProperties, and passes it to the TcpServerChannel constructor. The "tch" is a typo for "tcp". It sits right beside _tcpChannel, so it reads as a different thing when it is not. I'll rename it to _tcpChannelProperties at its declaration and at every use. The field is private, so it probably has no references outside this class. Because the field is readonly and set inside a try block in the constructor, the rename doesn't change when or how it gets assigned. I should still search the project for the old name, in case anything reaches it by reflection or a string, though that seems unlikely.

The log retrieval branch copies either _LogContainer or _LogContainerCache into an array, chosen by recentOnly. It clears _LogContainer only when recentOnly is true, then returns the array. Renaming the local "arr" to "items" says what it holds, and I'll leave the branching and the clear-after-copy order alone. Nothing public changes, so no callers need updating. A useful check is that the service still starts its channel on the same port and bind address. GetLog-style calls should still return recent entries once, clearing them, and should return cached entries without clearing anything.